The PrideNor reliable-UDP layer tells packet kinds apart with bare numbers scattered across the client, the server dispatcher and the game-facing wrapper. Connection requests, the server's reply with the new id, the client's confirmation, data, acknowledgements and remote-close notices are all small literal bytes. Nothing ties a number to its meaning except comments, some of which are in Chinese. That makes the handshake hard to follow and easy to break if one side changes a value. Packet types should be named once, shared by every sender and receiver, and keep exactly the same bytes on the wire.

In this client class every packet carries a leading type byte, and the code branches on literals. The connect step prepends (byte)0 before the id and delivery method. Send defaults its type to 3 and only asks GetSendNum for a sequence number when the type is 3, because only data needs one. The receive path checks for 3, reads a uint number in every mode except plain unreliable, and, in the reliable modes, answers with Send(bytes, (byte)4) and handles 4 through ReceiveACK. The server-side dispatcher uses 0, 1, 2 and 5 for the handshake and remote close. The wrapper calls client.Send(bytes, 3). Each file has to agree on these numbers, and the only record of what they mean is the inline comments.

The problem is legibility, not behaviour. A reader seeing `type == 3` has to guess it means payload and `4` means acknowledgement. Adding a new type, or moving one, means hunting down every literal in several files. Since PrideNorTool already holds the shared helpers such as AddHead, it is the obvious home for named byte constants: SYN for 0, ACK_SYN for 1, ACK_ACK_SYN for 2, PSH for 3, ACK for 4 and CLOSE for 5. The names follow the TCP handshake the code already imitates.

These have to be true compile-time constants (`const byte`), not static readonly fields or an enum. The default parameter on both Send overloads, `byte type = PrideNorTool.PSH`, only compiles with a constant. An enum would force casts wherever the byte is read from or written to the stream, and would change the Send signatures that the wrapper and server call. Keeping the parameter type as byte leaves every call site source-compatible, so existing `Send(x, 3)` callers elsewhere still work while I convert them.

The values must stay numerically identical. Both ends of a connection may not be rebuilt together, and the wire format is just these bytes, so any renumbering would silently break interop. I also need every comparison to be converted consistently. If the client checks `PrideNorTool.PSH` while some other path still tests a literal 3, the behaviour is unchanged today but the safety gained is partial. So I will sweep the client and the server dispatcher: the CLOSE notice in the timeout path, the SYN/ACK_SYN/ACK_ACK_SYN branches and the Send calls in the handshake. I will also sweep the wrapper's Send. Remaining files that touch the type byte still need a look for stray literals.

Edge cases are few because no logic moves. The sequence-number rule still keys off the data type, so ACKs and handshake packets still go out with num 0. In the unreliable-sequenced branch the number is still prepended only for data. The retry queue in the reliable modes is still only filled for data packets. I have to make sure I don't accidentally turn an `else if` chain's ordering or a `(byte)` cast into something of another type. For example, `AddHead(bytes, PrideNorTool.SYN)` must resolve to the byte overload, not an int one, or the header grows to four bytes. A const byte keeps the overload choice the same as the old `(byte)0`.

For tests, I would pin the raw header bytes rather than the names. A connect packet should begin with 0. A data send in each delivery mode should begin with 3 followed by the expected number. A reliable receive should emit a packet starting with 4 carrying the same uint. A timed-out client should trigger a packet starting with 5. A full loopback handshake between a server and client should still reach Open and deliver payloads in every delivery mode.